The KeMaiTTYS report gatherer refers to the finance report request type through an alias, Internet, that points at the City namespace. Every use of the type is therefore spelled Internet.City.Request.report_finance_submit, and its nested carte type is spelled out just as fully. This repeats "City" and makes the grouping code, already dense with generic KeyValuePair and List declarations, hard to read. I want the file to refer to report_finance_submit and its carte entries by their short names. The behaviour must not change: the same grouping of sales rows by category and the same request contents.

Right now the file aliases Internet to RalneLio.CE.Server.Internet.City. Every mention of the request type then goes through Internet.City.Request. This probably only resolves because Internet also names the RalneLio.CE.Server.Internet namespace visible from this file's own namespace, so the alias itself adds nothing. The long form shows up in the return type of GetData, the result variable, the KeyValuePair of category name to List of carte, and the carte entry built for each row inside the do/while.

The cleanest fix is a plain using directive for RalneLio.CE.Server.Internet.City.Request. Every reference can then drop to report_finance_submit and report_finance_submit.carte. I could fix the alias so it points at the Request namespace instead. That would still leave a prefix on every use and would keep the confusing overlap with the real Internet namespace, so a normal import is better. Before relying on it, I need to check that the Request namespace declares nothing that clashes with the names this file already uses from System, System.Collections.Generic or System.Data.

The grouping logic stays the same. The initial kvp key is still string.Empty for a null first category and null otherwise, so the first row always opens a group. A new group still starts when cBigCls_N differs from kvp.Key. GetData's signature changes only in spelling. Callers that already name the full type are unaffected, because the resolved type is the same. The rest of the method, including the payment detail section after the loop, probably uses the request type too and should be shortened the same way so the file is consistent.

No new test is needed for a naming change. An existing or quick test should still confirm the main behaviour. GetData should return a report_finance_submit with R_ID, R_Key and RT_Date filled in. Consecutive rows with the same category, including a null first category, should land in one Sales group. A category change should open a new group.